The configuration singleton for the removable media dashboard has confusing and misspelled names. The lock object behind the `Instance` getter has a generic name that does not say what it is for. The file-name parameter of `Initialize` and `SetConfigurationFileContents2` is spelled "Configruation", which shows up in IntelliSense and in any named-argument call. Similar slips exist elsewhere in the project. I want the names corrected so the code reads clearly and is easier to search, with no change to how configuration is loaded, validated or saved.

`RemovableMediaConfig` is a sealed singleton. Its `Instance` getter locks on a private static object called `m_object` before checking `instance` for null. `Initialize` takes a file name and compares it, case-insensitively, against `m_stringConfigurationDataFileName`. On a match it clears `m_stringConfigExternal` and returns true. Otherwise it stores the path if `File.Exists` finds it, or shows a message box saying the configuration file does not exist. `SetConfigurationFileContents2` writes the contents through a `StreamWriter` and reports any exception in a message box. Both methods name their path parameter `stringConfigruationDataFileName_in`, with the letters transposed.

Nothing here misbehaves. The need is readability. `m_object` gives no hint that it exists only to guard lazy creation of the instance, so I'm renaming it to `m_objectLock` and updating the single `lock` statement that uses it. The parameter typo leaks into the public signature, and it clashes with the correctly spelled field `m_stringConfigurationDataFileName` that it is compared against. That makes the code harder to scan and breaks text searches for "Configuration". The same kind of cleanup applies in the related files: a registry variable named for the current-user hive although it opens `LocalMachine`, a "Comlete" typo in the Excel path lookup, and the provider loader getting a file of its own. This file only needs its own renames.

I'm deliberately keeping this a pure rename. The code suggests other tidy-ups, such as wrapping the `StreamWriter` in a `using` block or reworking the singleton to use `Lazy<T>`. Folding those in would mix behaviour changes with naming and make review harder, so they wait for a separate change. Every use of each renamed identifier inside the method bodies must change together: the `String.Compare`, the `File.Exists`, the assignment to `m_stringConfigExternal`, the `StreamWriter` constructor, and both `String.Format` calls. Missing one would not compile, which at least makes an omission obvious.

The one edge case is that C# parameter names are part of the callable surface. Any caller that passes the path as a named argument using the old misspelled name would stop compiling. I still need to search the solution for that spelling. Positional callers are unaffected. Renaming a private static field has no effect outside the class.

A test should confirm that behaviour is unchanged. `Initialize` should return true, leaving the external path null, when given the default file name in any letter case. It should return true and record the path for an existing file. It should return false for a missing one. `SetConfigurationFileContents2` should still write the given text to the given path. Repeated reads of `Instance` from several threads should return the same object.